This file does not build against the current references. It imports namespaces that are unused or unavailable, and it compares against a "no field" value of BC_FieldId by the wrong name. It should compile cleanly. Menu items and issue columns that have no backing field must still be left alone.

Two spots test whether an item maps to a field before applying field rules. One is the menu-item loop, where unmapped items stay visible and enabled. The other is the grid-column loop, where disabled or missing fields force a column hidden. Both compare against BC_FieldId.FieldIdNone. That member probably does not exist in BC_FieldId, and the sentinel for "no field" appears to be fieldIdUnknown. I will switch both comparisons to that name and not add an alias to the enum, so there is one meaning for "no field". I still need to check that GetIssueColumnNameFieldId, and the lookup used for menu items, return fieldIdUnknown for names they cannot map. Otherwise unmapped columns could suddenly be hidden.

The usings for Autodesk.Revit.DB.Structure, GUI and WSSession_Revit2022 are probably unused or unresolvable here, so I will drop them. Other files get the same cleanup and have their own call sites adjusted. A test should confirm two things: a menu item with no field stays visible and enabled, and a grid column with no field keeps its stored visibility while field-backed columns for disabled fields are hidden.